When a player draws an input chain with a second finger while another finger is still down, and the first finger then lifts, the chain goes wrong: the follow-up input reads the wrong touch or an out-of-range one. The chain of the finger being followed should be tracked and sent once that finger lifts. Separately, destroyed objects still stay subscribed to static game events.

Right now InputButtonsMaster stores FingerFollowing and passes it straight to Input.GetTouch. That treats a finger ID as an index into the current touch array, and the two only line up while nothing else changes. If finger 0 lifts while finger 1 is drawing, finger 1 becomes index 0, and GetTouch(1) either throws or returns some other touch. The phase checks for Canceled and Ended, and both GetInputPosition methods, then look at the wrong data. So I'll look up the touch by matching fingerId across Input.touches, and use that lookup in all four places. Caching an index would break again the next time the array reorders. If the finger isn't found, I return a default Touch. Its phase is probably Began, so that case won't fire a cancel or a touch-up, and the hasFollowing check still covers the case where the finger is missing.

The test should start a chain with finger 1 while finger 0 is stationary. Then finger 0 disappears, finger 1 keeps going, and nothing should error across a short wait. The chain should read "3-4-1". Ending finger 1 should send R, U to the player. I also want InputButtonsMaster to unsubscribe from its static events in OnDestroy, and the other event listeners need the same cleanup, so reloaded scenes don't call handlers on destroyed objects.